The SAL designer source files import many namespaces they never use, including Privalix assemblies such as GeneratedCodeResources and System.Restricted. This clutter hides the real dependencies and couples the designer to libraries it may not need. Each file should import only the namespaces it actually references.

This file imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.GeneratedCodeResources and Privalix.TwinCAT.XAE.Vsx.System.Restricted. As far as I can tell, nothing in it resolves through either namespace. It still needs Resources.Properties and the Microsoft.VisualStudio.Modeling namespaces, so those stay. The same pattern runs through the other designer files: stale imports from HM, HDD, Wrapper.DTE, Mapping and similar namespaces. I am pruning the directives rather than touching project references, because that change stays local, though it can still change how names bind.

The risk is an extension method or attribute that only resolves through one of these usings. Removing it would break the build, and nothing about it is visible in the text. So I need to rebuild and confirm there are no new unresolved-symbol errors, and check that no name now binds to a different type. A clean compile is the real test here; runtime behaviour should stay the same.